The cash-movement screens no longer compile against the business layer. Relatorio_Vendas_Rebate.Gerar, which fills the report group Guid, and Movimentos_Caixa.Carregar_Nota_Detalhe, which loads a note's details, now return their results through out parameters, while the calls here still pass ref. The screens need to build again and keep generating the rebate report and loading note details as before.

Two calls here still pass ref. One is the rebate sales report call, Relatorio_Vendas_Rebate.Gerar, which fills objGerar_Grupo for the selection formula that follows. The other is Carregar_Nota_Detalhe, which fills objDetalhe from the row's GridCol_Pkey. C# will not bind a ref argument to an out parameter, so the calls have to say out. The same ref-to-out switch is happening in other forms, such as Pedido_Redefinir_Condicao.Preparar, so I am following the project-wide signature change rather than adding ref overloads back in the business layer.

With out, the callee always assigns the variable, so any value the caller set beforehand is irrelevant. That is harmless only if nothing depended on an initial Guid or detail object being passed in, which I should check in both methods. If an exception is thrown, the variables may still be unset. The code after each catch reads them only when objErro is null, and it should keep doing so. A quick manual check is enough: generate the rebate report for a period and filial, and open a note's detail.